The file still relies on the old `Maki` and `Maki.Pooling` namespace imports, which no longer match how the pooling helpers are reached elsewhere in the codebase. Move it to the same `VeldaRia.Makinom.Maki` access used by the other files, so the code resolves consistently and keeps building alongside them.

Right now the file imports `Maki` and `Maki.Pooling` and calls `VariableHandlerLists.Add(handlers)` unqualified, in two places where a pooled handler list goes back after all writes are done. The other files I'm updating drop those namespace imports in favour of `using static VeldaRia.Makinom.Maki`. They reach the pools through a qualified `Maki.Pooling.` prefix, for example `Maki.Pooling.GameObjectLists`, `Maki.Pooling.ObjectLists` and `Maki.Pooling.VariableHandlerLists`. This file has to follow the same pattern, or it would stop resolving once the old namespaces are no longer what the code depends on.

I'm qualifying the calls in full rather than leaning on the static import alone. That way it's explicit which pool the list goes back to, and it matches the neighbouring files. Nothing changes at runtime: the same list is still returned at the same point, after use. What's left is for the build to confirm that `Maki.Pooling.VariableHandlerLists` resolves through the static import. I should also check whether anything else in this file still needs a name from the dropped namespaces.